In the PDB loading method, the local that takes the last out value of the parser's ReadMolecule is called includeHetAtoms. Readers may take it for a HETATM filter, which it is not. It should be named for what it actually holds, and loading must behave exactly as before.

The method creates a PdbFormatUnity parser, opens a StreamReader on the file and calls ReadMolecule with the file name stem. It takes back the molecule and a bool, and logs an error and returns false when parsing fails. The bool is declared as includeHetAtoms, and the comment says it is read out but not used further. That name suggests a setting that controls whether HETATM records are kept. The parser's out value probably reports whether the reader reached the end of the stream instead. I still need to confirm that against ReadMolecule's signature. Naming the local ateEnd makes it match, and I will update the comment to use the same name. This fits the other naming cleanups going in alongside it, such as resolvedPath, startRot, isLeftHand and HandleDropDownFileMenu.

I could drop the local and use a discard, since nothing reads it. A named variable, though, keeps the value visible for anyone who later wants to check whether more models follow in the file. So I am renaming it only. Nothing else in the method refers to it, so there are no further edits. A test should confirm that a valid PDB still loads, and that an unparsable one still logs the "[PdbParser] PDB parse failed" message and returns false.